Many of the small DbSet extension methods in Talmerex.PACS.Data run a query, put the result in a local variable, and return that variable on the next line, often with stray blank lines around it. Tidy these so each method returns its query directly, keeping behaviour identical and the data layer easier to read.

In this file, the workflow-messages lookup filters by WorkflowId, orders by DeliverAfterStarting and calls ToList into workflowMessagesList, then returns that variable. GetById calls FirstOrDefault into result, returns it, and leaves a blank line before the closing brace. The locals are never read again, so they add nothing. The same pattern appears across the data layer: country, company, workflow, link, unsubscribe and email-sent helpers. I will make each one a single return expression rather than tackle only this file.

Behaviour must not change. The predicates, the ordering, ToList versus FirstOrDefault, and the AsNoTracking call on GetCountryById all stay as they are, and each query still runs at the same point. A null from FirstOrDefault still goes back to the caller as before. Comments such as the note on delivery-delay ordering stay. No signatures change, so callers need no edits. Any existing tests for these lookups should still pass unchanged, for example GetById returning null for an unknown Guid and the messages coming back ordered by DeliverAfterStarting.